When a parameter value is set, it is scaled to thousandths by truncation, so a decimal that is not exact in binary can come out one thousandth short. A negative input that passes the parameter's validator is quietly wrapped into a meaningless unsigned value. The stored value should be the nearest thousandth, and negative input should be refused with the usual out-of-range error.

The `Value` setter gets the validator from `ParamId.GetParameterValidator()` and throws `ArgumentOutOfRangeException` only when that validator exists and rejects the value. It then writes `(uint)(value * 1000)` as four bytes at offset 3. That cast truncates toward zero, so if `value * 1000` lands just below the intended integer, the result is one unit short. A negative value is cast to uint with nothing to stop it, even though the existing comment already admits it does not fit. I am rounding with `Math.Round` before the cast rather than adding a small epsilon, because rounding states what is meant.

Negative values are refused in the same guard, so they get the same exception and message. The check has to be explicit because a missing validator, or one that allows negatives, would let them through. Tests should cover 13.8 giving 13800, a value that truncation would have shortened, and a negative input throwing. Values so large that the scaled result overflows uint still probably depend on the validator, which is worth checking.